The aspect-fit helper in ShowEndDemoScene that sizes the end-demo texture to the screen is hard to follow. Its ratio names are swapped, so the one called "height" is computed from widths. Its flag says "scale to height" but the branch it guards fills the screen width. The names should say what the code does, and the scaling must not change.

In CalculateWidthHeight, the variable named heightRatio holds Screen.width / texture.width, and widthRatio holds Screen.height / texture.height. When both ratios are non-negative, the code picks the smaller one. Otherwise it picks the larger one and sets bScaleToHeight from that. When bScaleToHeight is true, it sets width to Screen.width and derives height from the texture's aspect. So the flag really means "fit to width", and each ratio carries the other axis's name. The arithmetic is correct. Only the labels are wrong, and they invite someone to "fix" the logic into a real bug.

I'll swap the two ratio names so each matches the axis it measures, and rename the flag to fitToWidth. I'll also swap the operands in each comparison so every condition still compares the same quantities, and every branch keeps the same boolean. I considered keeping the names and adding comments instead, but comments next to misleading identifiers still leave a trap. The negative-size path must keep its inverted "pick the larger" choice. A test should check that the output width and height are unchanged for a wide screen, a tall screen, and equal ratios, where the flag stays false.